The XenApp agent data providers have several spots where a value goes into a single-use local variable and is used on the very next line. One of them has an object initializer and an Add call jammed onto one line. The code should read more directly, with no change in behaviour.

In GetAclUsers, the loop builds an AclUser into a local called ACLuser and then calls UsersList.Add on the same line as the initializer's closing brace, which is easy to misread. Further down, the power-on loop stores the result of PowerOnDesktop in a bool only to test it right away. Both are pure indirection. I can pass the new AclUser straight to UsersList.Add, and call PowerOnDesktop inside the if condition. The order of evaluation is unchanged, so the first machine that accepts the command still sets ActiveMachineUid and breaks the loop.

The related cleanups in the other files are the same kind: inlining ag.UUID into the GetAclUsers call, adding the copied AclUser directly, and returning ConvertToCollection's result without a temporary. No public signatures change, so callers are unaffected. No new test is needed beyond the existing ones. If anything, a test should confirm that GetAclUsers still sets the four fields on each user, and that power-on still stops at the first successful desktop.